In the challenge display code, some local variables have names that hide what they hold. `cmp` is really the opponent's avatar name, and `leaderboardId` is not an identifier at all but the opponent's leaderboard value, which is shown as a rank and used in a lookup. These misleading names make the avatar and rank logic harder to follow and easy to misuse. They should be renamed to say what they hold, with no change in behaviour.

Right now the avatar block picks `challenge.rival.avatar` when `whoiam` is 1 and `challenger.avatar` otherwise. It stores the result in `cmp` and checks it for null. The rank block picks `rival_leaderboard` when `challenger_id` equals `NetworkManager.User.id` and `challenger_leaderboard` otherwise. It stores the result in `leaderboardId`. That value goes into `leaderboardRankText` with a "#" prefix, into `leaderboardRank.text` when finished, and otherwise into `FindEntryBinarySearch` against `Leaderboard.leaderboard`. The comment on the rank block already calls that value the opponent's. `cmp` reads like a comparison result, and `leaderboardId` suggests a table key, which is misleading. I'm renaming them to `opponentAvatar` and `opponentLeaderboard`.

This is a pure rename. Every use in each block has to switch together, and the conditions, string formatting and the -1 check on the search result stay as they are. I'm not restructuring the sprite matching or the two opponent-selection conditions, even though they use different tests (`whoiam` versus comparing ids). That inconsistency may deserve its own look later. The same clean-up probably applies elsewhere, for example a `tmp` holding a selected index. No new tests should be needed. An existing display test, if there is one, should still show the same avatar and "#" rank for both roles.